Singleton managers are accessed in a verbose way throughout the code, for example `SingletonMonoBehaviour<EffectManager>.Instance`. This repeats the base-class generic everywhere, and the call sites are hard to read. The wanted outcome is to reach each manager simply as `EffectManager.Instance`, with identical behaviour.

In the effect-spawning method, EffectManager refers to its own singleton through `SingletonMonoBehaviour<EffectManager>.Instance` four times. It does this for the childCount check against maxEfxCount, for destroying child 0, and for the parent passed to Instantiate. Since EffectManager derives from `SingletonMonoBehaviour<EffectManager>`, the static Instance is probably reachable through the derived type name as well. `EffectManager.Instance` should then resolve to the same member, so I can shorten the call sites without touching the base class. The same pattern turns up in other places: UIManager and EnemyManager through the serialized variant, DeeeerManager, SpaceManager, ThrillManager, SaveDataManager and SpawnParentManager. Those call sites get the same shortening.

This is meant to be a pure readability change. The comparison stays a strict greater-than, still only one child is destroyed per call, and the Instantiate arguments keep their order. I still need to check that no derived class declares its own Instance member, because that could shadow the base one. A test only needs to confirm that effects still get parented under the manager and that the oldest child is trimmed once the count goes past maxEfxCount.